On the Smart Client login proxy settings, when the user toggles one of the check boxes and the form does a partial refresh, a proxy URL, user name or password field that is blank stays blank. The saved value is only reloaded when the field is null, not when it is empty. An emptied field should be refilled from the stored connection settings, just as a null one is. Text the user has typed must still be kept.

In the proxy section of the login configuration refresh, a partial refresh (updateAll false) reloads Url, User and Password from ConfigurationHelper.Service.Connection(m_name).Proxy.SmartClient only when the current value is null. A text box bound to these properties probably hands back an empty string rather than null once it exists or has been cleared. So the null test almost never fires, and after a check box toggle the fields stay blank when the saved setting has a value. The comments say "null", but the intent is clearly "nothing typed yet".

My fix is to treat empty the same as null, using string.IsNullOrEmpty in all three conditions, and to reword the comments to say "empty". Typed text is still kept. I am not using IsNullOrWhiteSpace because a password made only of spaces could be deliberate input. I still need to check how the Url, User and Password getters return their values, to confirm empty is what comes back. A test should cover three cases: a partial refresh with an empty field refills the stored value, a non-empty typed field survives the refresh, and updateAll true always reloads.